Writing a text file can leave the file handle open if the write throws, so the file may stay locked. Making thumbnails of palette-based images, such as GIFs or 8-bit PNGs, fails. Files should always be released, and indexed images should shrink to fit like any other image.

In WriteTextFile I create a StreamWriter, write, then call Close. If Write throws, the catch swallows the error and returns without ever closing the writer, so the handle lingers until finalization. Wrapping the writer in a using block closes it on both paths and keeps the method's true/false contract unchanged. This fits the broader cleanup of leaked streams, responses and registry keys elsewhere in the project.

In the shrink-to-fit routine, I build the new Bitmap with the source's PixelFormat and then draw onto it. For indexed formats GDI+ cannot make a Graphics from such a bitmap, so the draw throws. Rather than converting palettes by hand, I check the Indexed flag and fall back to Format32bppArgb, keeping other formats as they are. A test should shrink an 8bpp indexed image and confirm it succeeds with the expected size, and should check that an RGB image keeps its format.